The Brilatix task's test suite has no coverage for sources delivered as archives. The supplier may drop a dt42_*.zip holding the DT42 and DT43 files instead of the plain text files. We want a test proving that such an archive is unpacked and that its contents end up in the daily sales CSV exactly as plain files would. We also want it to confirm the archive is removed from the source when deletion on the server is requested. This guards the archive path against regressions.

The existing tests run the Brilatix task against a local "file" source holding plain dt42/dt43 text files. They check the produced CSV and that the matching files are deleted at the source while unrelated files such as autre.txt stay. The comment I'm adding refers to Extracteur.DecompressionLocal unpacking a dt42_*.zip in the work folder. I still need to confirm that this path exists and that it deletes the archive itself at the source, not only the extracted entries. Nothing in the current tests exercises it.

I'll build the archive in the test with SharpZipLib's ZipOutputStream. That avoids a binary fixture file, and the DT42 entry is generated from the same Dt42 helper, so the expected values stay visible. The archive holds dt42_0002.txt for store Z1 (EAN 3700000000029, quantity 3, 10 and 30) and dt43_0002.txt with a regulation line ES/30. Entry names keep the dt42/dt43 prefixes because the converter probably filters on them after extraction. Each entry ends with a newline so the last line is read. The env, args and registration mirror the existing M-tests: DeleteServeur true, output folder sortie.

The test should pin down several things. The task must not report an error. The dated Brilatix-Vente CSV must have a D line starting with the lower-cased store z1. The detail line must carry |3|10.00|30.00|. The R line must start with es and 30.00. Finally, dt42_0002.zip must be gone from the source. Distinct folder names (zip, zout, zzone) keep this test from colliding with the plain-file ones.